The generated interop accessors in OCSound read boxed value-type results through an unneeded round trip to IntPtr before dereferencing them. The same cast noise appears across many wrapper files. The unboxed pointer should be dereferenced directly, so the wrappers read cleanly and match each other. Behaviour must stay exactly the same.

Two getters in OCSound follow the same pattern. One returns a bool and one returns a MoveState. Each calls il2cpp_runtime_invoke, runs Il2CppException.RaiseExceptionIfNecessary, and then reads the payload by casting il2cpp_object_unbox's result to IntPtr and then to the target pointer type. The unbox call already hands back something that can be cast straight to bool* or MoveState*, so the extra (IntPtr) does nothing. It only makes the call sites harder to read. It is probably also why the same redundant cast has spread into the Steamworks, VoiceChat, IxvaRia and other wrappers. I am dropping only that intermediate cast. The unbox call, the pointer type and the ordering stay as they are, so the exception check still runs before any dereference.

I am not rewriting these into a shared helper. These files are uniform boilerplate, and a minimal edit keeps them easy to compare against each other. The other wrappers get the same cleanup, including similar redundant casts around runtime_invoke and field setters. A test should confirm that the project still compiles. It should also confirm that these getters return the same bool and MoveState values as before.